When the first "Todo" run in the window adapts a category tree that was started in the program, it renumbers the categories: Root becomes 1 and INICIO becomes 2. The category tree in the window keeps showing the old structure afterwards, so the user sees stale categories. After the adaptation, the window's tree should show the updated categories.

In prepareCategoriesERP, inside the branch that adapts the ERP tables, the code runs a series of execERP statements. The last of these add columns to articulo, such as Name_manufactur, Id_product and PesoCat, if they are missing. The branch then ends. It leaves RsAUXX2 open and does nothing to the UI. The categories have just been renumbered, with Root as 1 and INICIO as 2, but TreeView_Categorias still holds the nodes it was filled with before. Anything that later looks up a category by key in that tree can find the wrong node or none at all.

At the end of that branch I close RsAUXX2, which is probably still open from the earlier reads here. Then, when not in modoConsola, I call Form1.mybutton15() so the tree is filled again from the adapted tables. The console path has no window, so it must skip the refresh. A test should build a fresh tree, map it, run prepareCategoriesERP with modoConsola off, and check that the first node is "Root" and that key "2" is INICIO.